When an area has no identify criteria, reading it does not reset the identify count, so the count left over from a previously read area remains. The criteria list can then show entries that do not belong to this area. An area with no rows should report zero entries.

The read in Identify counts the I4IIDP rows for the design and area, and stores the count in WTotalRows. It only assigns IdentifyCount inside the branch that runs when the count is not zero. DataIdentify is cleared first, but for an empty area IdentifyCount keeps its old value. FrmArea holds a single Identify instance and reuses it, so any caller that loops up to IdentifyCount to fill the criteria combo probably walks stale slots or fails. This now matters more because FrmArea's save path is changing. It will set ARValue to the current Id before reloading the criteria, and will reload for a new area too, so a reload against a number with no rows becomes a normal case.

I will assign IdentifyCount from the same count field before the If, so zero is stored as zero. I could add an Else branch or reset the count in each caller, but one unconditional assignment is simpler and covers every caller. The query and slot filling stay inside the If unchanged. A test should pin down the number of items in CmbCriteria after a save that adds a criterion and renumbers the area, and that reading an area with no rows lists nothing.